When the game opens the level scene, nothing starts. The saved active level is never loaded, no cards are dealt from the deck, the tasks never appear, and the start-of-level message never shows. When the table is emptied the game does not go on to the next round. When the player has no move left there is no way to end the turn, and nothing returns the player to the cemetery or records progress. The level screen should play a full level from start to finish, so that a player, or a scripted run, can complete a level and advance.

Today Level only sets its singleton in Awake and keeps its Undo logic. Nothing drives the play. CardBoard never gets told which level to load, Playing is never set, and no code watches for an empty Mesa or a dead end. The level scene definition only creates bare roots, so Level has no btEndTurn and no dialogs to work with. I'll give Level a Start that hands itself to CardBoard as GameLevel and sets both its own and the board's Playing flag. It loads Main.main.Player.SaveData.ActiveLevel, creates the BoardTasks, flies the cards from the deck and shows the start message.

Update keeps the TotalCardsDeck text in step with the deck count. It then bails out in three cases: not playing, under a second into play (PlayingForMoreThanOneSecond), or plus-card animations still running. Without that last guard, a half-animated table could look empty or stuck. An empty Mesa means the round is over. A dead end means the Deck and DeckPowerUps are both empty and no active, uncovered card can combine. A special card counts as playable on its own, and a normal card counts only if it matches CartaDeckVirado. On a dead end I fade in btEndTurn once, checking activeSelf so the tween doesn't restart every frame. I'd rather offer the button than end the level on my own, since the player may still want to undo.

The next round follows sub-levels "" then "b" then "c". I try Load(Level, next, false) and only treat the level as complete when there is no next sub-level or it fails to load. EndTurn is guarded by Playing so a double click or a same-frame call can't start two coroutines. EndLevel sets NoMistakes from Stats.Mistakes and checks the tasks. If all tasks are done, it waits for NeedWait before calling NextLevel and SavePowerUps. It then marks the progress as played, saves, and loads "cemetery", or "editor" when TestingFromEditor is set. A level that is played but failed still counts as Played; it just doesn't advance.

The scene setup has to create btEndTurn (inactive), the dialogs, and the MesaGameObject and deck objects at known positions. That way a headless run can click the deck, and I'll move it into its own LevelScene. HostRun needs to keep one process alive and return a screen mid-run, so a test can read the table before it clicks. The test should seed a save, play rounds like a player would, and check that ActiveLevel/UnlockedLevel move forward when the tasks are met. It should also check that an exhausted round shows the end-turn button and returns to the cemetery with Played recorded.